The master-detail screen in the policy reports module builds its grid relations from a relation table, but the code that does this is hard to read. The distinct table pairs are held in a variable called `x`. The parent and child column arrays are called `dataColumn` and `dataColumn2`. The loops that hide key columns also declare a row variable that is never used. Please tidy this code so the names say what each value holds and the dead local is gone. Behaviour must not change: the same relations, the same names and the same hidden columns.

Today the code copies the first table of the relations dataset into `_dtrelacion`. It takes the distinct `tabla1`/`tabla2` pairs into a table named `x`. For each pair it selects the matching rows and fills two column arrays from the `pk` column (in `_data.Tables[tabla1]`) and the `fk` column (in `_data.Tables[tabla2]`). Those arrays are named `dataColumn` and `dataColumn2`. It then adds a `DataRelation` named "Detalle", or "Detalle" plus the current relation count. The DataRelation constructor takes parent columns first and child columns second, so the names I'm giving are `paresDeTablas` for the distinct pairs and `columnasPadre`/`columnasHijo` for the two arrays. That matches the Spanish naming used elsewhere in this namespace, where the sibling forms are getting the same kind of renaming (`subtitulo`, `primerDiaDelMes`, `parametros`).

There are two column-hiding loops further down. Each one selects the relation rows whose `pk` or `fk` equals `col.FieldName` and loops over them, and each assigns `DataRow row = dr[i]` and never reads it. I'm only dropping that assignment. The loop still sets `col.Visible = false` and breaks on the first match, so a column is hidden exactly when the select returns at least one row. The loop itself could be turned into a simple length check, but I'm leaving it as it is so that this change stays a pure rename and dead-code cleanup.

Nothing outside these lines refers to the renamed locals, because they are all method-scoped. A check should confirm three things. The number of relations and their names ("Detalle", "Detalle1", …) are unchanged. Each relation's parent columns come from `tabla1` via `pk` and its child columns from `tabla2` via `fk`. The same grid columns end up hidden. Opening the screen with a multi-table dataset and expanding the detail rows before and after should show identical results.